The HUD partial class refers to much of its state through long, meaningless hex-like names. Whoever reads ShowHideLockedCards, ShowHideUnlockedCards or the blitz timer code has to look up what each name means, and several of them are only second names for fields that already have readable ones. This makes the HUD hard to follow and easy to break when editing.

Every piece of HUD state should go by one readable name that says what it holds, in every partial file. Behaviour must not change at all: the same tray toggling, slot movement, replay handling and warning sound.

Here is what the code does today. ShowHideLockedCards returns early when cabe7d64c98ca08610e8e7c34bf85a1d2 is true, unless a real-time replay is running. Outside a replay it sets that flag and tweens slotsObject to c0d2dda1573d6db222612ac7804d9ca7a minus 200. ShowHideUnlockedCards mirrors this: it clears the flag and moves the slots back to that same base value. The blitz timer code starts a looping warning sound and stores its handle in c87a085bd5d14fa670a4e0b390dcc16cb. It does this once TurnTimer drops to cef614b593f60c213c258f3383df9be18 or below, on the local player's turn, and only when the timer is not zero. UpdateClock(true) destroys that handle.

Several of these names are only aliases. A region called "Names the other parts use" defines pass-through properties. cabe7d… reads and writes cardsPanelDown, and c0d2… is a getter-only view of slotsObjectLocalY. Others alias instance, undoActionsQueqe, cardSlots and so on. Each of these pieces of state has two names, and the comments in this file already have to explain what each hex name means. The remaining hex names, such as the sound handle and the warning threshold, are plain fields. Their doc comments describe them clearly, but the names carry no meaning.

I see two kinds of fix. For the aliased names, I will use the real field directly and delete the alias property. I won't rename the alias to something nicer, because that would keep two names for one value. A property also can't share the name of the field it wraps. For fields that have no other name, I will rename the field itself to match its doc comment: timerLoopSound, timerWarningSeconds, replayTurnBanner, opponentHandShown, lastSubmitTapTime and the rest. The region becomes a plain list of shared state.

Behaviour should stay the same because the aliases did nothing beyond getting and setting their fields. The static alias for instance was itself static, so the null guard in the replay entry points works as before. The alias c0d2… had no setter, and nothing here writes slotsObjectLocalY, so the read-only use is kept. The replay exceptions in both tray methods stay as they are. So do the check that stops the warning sound from being stacked twice, the exclusion of a zero timer, and the float cast of the threshold passed to SoundManager.Play. The comments that mention the flag and base Y need to use the new names, or they would point at identifiers that no longer exist.

Every other partial of HUD has to change in the same pass, or it won't compile. That includes the isInstantly computation in the card dealing code, the submit button cleanup that destroys the sound handle, and the replay queue setup that goes through instance and undoActionsQueqe. I will search the whole project for each old name. I also need to check that nothing finds these members by string, for example through SendMessage or reflection, and that none of the renamed fields is serialized by Unity. Renaming a serialized field would drop its scene value. The warning threshold's 10 is probably set only in code, but I should confirm that.

A compile is the main check. Beyond that, tests should pin down four things. First, calling ShowHideLockedCards twice does nothing the second time, and ShowHideUnlockedCards does nothing unless the tray is raised. Second, the slots end up exactly 200 below their resting Y and then return to it. Third, during a real-time replay both methods skip the tray logic and its flag, whatever state the flag is in. Fourth, the warning loop starts exactly once at the threshold on my turn, never at a zero timer, and is destroyed by UpdateClock(true).